The test methods in the Dalvelix test suite carry prefixes such as M1_, M2_, L7_ or F3_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test run, and they break as soon as tests are added, removed or regrouped. I want every test name to describe only the behaviour it checks. Comments that point at other tests through these codes should refer to them by what they test. The checks themselves must stay exactly as they are.

Each [Fact] in these test classes is named with a short code and an underscore before the descriptive part. Examples are M1_MatrixGivesStorageBackOnceAndChecksShapes, M2_BrentOptimizerFindsMinimumWithAndWithoutInitialGuess, M3_SharedSplineFollowsItsParent and M4_ConstantExtrapolationOnBothSides. The descriptive part already says what is tested. The code adds nothing a reader can use, and it couples the name to an ordering scheme that is probably kept nowhere else. Two tests share M2_ and two share M3_, so the codes are not unique identifiers either.

I will drop the prefix and keep the rest of each name unchanged. I could rename the tests more broadly, but that would muddy a purely cosmetic change. The bodies stay as they are. I have to apply the same rule across the sibling test files. That covers the L1_ to L11_ linear algebra tests and the M5_ and F1_ to F5_ curve tests.

A comment in the grid point curve test says "the natural spline of M3". Once the prefix is gone, that reference points at nothing, so I will rewrite it to name the cubic spline test by what it checks. I should also search the project for other mentions of these codes, such as xUnit filters, CI scripts or docs that select tests by name. Any name-based filter would silently stop matching. No new test is needed. What matters is that the suite still compiles and the same number of tests run and pass.